If reading the iibMate.ini config fails with an ArgumentException, DataLayer quietly starts with an empty config set and logs nothing. The next config save then writes that near-empty set back over the real file, wiping every existing setting. The read failure should be logged like other errors, and a save after such a failure must not overwrite the file on disk.

Today InitConfigFiles reads the ini into this.configs. On an ArgumentException it falls back to an empty dictionary with no log entry, while other exceptions are logged. SetConfig then puts the one key into that dictionary and calls FileUtil.WriteSysIni with the whole thing, so the file on disk is replaced by a single entry. The silent catch hides the cause, and the write makes the loss permanent. I'll log the ArgumentException through this.log.Error, as the general catch does. I'll also record the failure in a field, reset it at the start of each InitConfigFiles call, and have SetConfig skip WriteSysIni while it is set.

I'm not retrying the read or stopping SetConfig from updating memory. The in-memory value still changes for this session, which keeps callers working, and the file stays untouched until a later InitConfigFiles call clears the flag. The general Exception branch still leaves the flag false, so a write after that failure can still overwrite the file. Whether that case should be guarded too is a separate question I need to look at. The summary comment has to describe the new behaviour. A test should force an ArgumentException on read, call SetConfig, and check that the file is unchanged, the in-memory value is updated, and an error is logged.